Sending a REST payload where a collection field such as Lng, Prop or Num is null, or comes through as null, makes the wrapper's setter throw. The whole request fails. A null collection should simply leave the record's existing collection untouched, consistently across all the Security API REST wrappers.

Each collection property setter on these REST interface wrappers calls value.LoadCollection on the incoming collection, passing sdt.gxTpr_Lng, sdt.gxTpr_Prop or sdt.gxTpr_Num. That copies the items into the SDT's existing collection rather than replacing the reference. When deserialization assigns null, which probably happens for an explicit null in JSON, the call dereferences null and throws. Two comments elsewhere even note that a null value throws. The intended outcome is that null means "leave the collection as it is". A null check in the setter gives exactly that. Clearing the collection on null, or creating an empty one, would silently wipe data the client never meant to touch.

I apply the same guard to every LoadCollection setter in this file and in the sibling wrappers, and update the comments that claimed null throws. A test should set each collection property to null, confirm no exception, and confirm the prior items remain. It should also check that a non-null collection still loads into the same underlying instance.